The viewer control's COM class only exposes methods. Code holding it cannot subscribe to the control's events, such as OnDocumentOpened, BeforeDocumentSaved, OnSaveCompleted and NotifyCtrlReady. The host needs these to react when documents open, close or save, and to cancel close or save.

Right now the class in the OfficeViewer namespace, probably OfficeViewerClass, ends with GetOpenedFileType at DispId 111 and declares only runtime-implemented extern methods. The coclass interface OfficeViewer now derives from both _OfficeViewer and _DOfficeViewerEvents_Event, and names this class as its CoClass. So the class has to carry the nine events of _DOfficeViewerEvents_Event, or it cannot stand as the implementation. I still need to check that its declaration lists that interface. I'll declare them as public virtual extern events, like its extern methods. The ComEventInterface attribute points the runtime at _DOfficeViewerEvents_EventProvider, which does the advising. That is better than writing add/remove bodies by hand in an imported class.

The delegate types must match exactly, including the ref bool cancel parameters. I give the events no DispIds, since those are not known. A test should subscribe to OnDocumentOpened and BeforeDocumentSaved through the class, check that they fire, and check that setting cancel is honoured. It should also check that unsubscribing leaves no sinks connected.